The menu has a few off-by-one and navigation bugs. A car's service cost is only shown while its duration is below 99, so a car at exactly 99 shows no service cost even though it is not at 100. The fuel refill display has the same edge. Buying a car needs strictly more coins than its price, so a player with exactly the price is refused. Pressing Back on the levels 21–30 page jumps to levels 1–10 instead of 11–20. These edges should behave the way players expect.

In the car service display, each of the five CarToShow cases checks whether CarNDuration is below 99 before showing the cost, computed as (100 - duration) * 3. A duration of exactly 99 therefore fails the check, even though the car is one point short of full and the formula would give a cost of 3. The condition should be "below 100", matching the formula's own notion of full. The oil display in another part of MenuManager has the same < 99 check and needs the same fix, so fuel and service treat the last point alike. The car purchase checks use Coin > 1000 through > 4000, which turns away a player holding exactly the price. Those become >= so that a player with the exact amount can buy.

Level_21_30_Back sets menuState to Level_1_10 while it logs "Level 21-30 Back Pressed". It skips a page. It should go to Level_11_20 and leave CheckMenuState to switch the panels. I keep the fix small. I change the target state and leave the navigation logic alone.

The tests should pin down each edge. Going back from 21–25 should land on 11–20 with 21–25 hidden, and the old extra forward step that covered the jump can go. Buying with exactly 1000 coins should succeed and leave "0" on the coin text. Buying with 999 should be refused with the no-coin message and leave the balance at 999. Alongside this, the ad event handlers on MenuManager and GameManager get unsubscribed in OnDestroy, and the steering wheel trigger delegates get cleared before being re-added. Tests should check that the listener counts stay stable across a retry and a pause/resume.